The config screen sets up its three volume bars with bare numbers (102, 104, 106) as bar graphic IDs, and a comment has to explain what they mean. If the layout's IDs change, these silently break. The bars should refer to the named BGM, SE and Voice IDs instead.

Right now NewConfig builds three GDTManager.OptionBar objects. It seeds each Rate from SoundManager.Ins.volume (BGM, SE, Voice) and passes the literals 102, 104 and 106 to OptionBarInit. Only a comment ties those numbers to the bar graphics. If someone renumbers the title screen's GDT layout, this code keeps pointing at stale IDs and nothing flags it. I'm swapping the literals for TitleMain.GDTID.BGM, SE and Voice. I'll keep the note that the argument is the bar graphic, not the hit area beside it, because that is easy to get wrong. I'll drop the number list, since the names carry it now.

The same cleanup is happening elsewhere. SecretShow uses TitleMain.GDTID.focus1 in place of 244, and Player uses named constants for its step and animation IDs, so this stays consistent. I need to confirm those GDTID members exist and hold 102, 104 and 106, so behaviour does not change. A check should show each slider still binds to its own bar and moves the right volume.